The construction placement code in ConstructManager has confusing names. A local that holds a pathfinding grid cell is called `posx`, which reads like an x coordinate. A parameter of `getBestOrientation` is misspelled `poxY` while its sibling is `posX`. That makes the placement and occupation logic harder to read and easy to misread when someone works on building placement. I want these names to say what they hold, with no change in behaviour. Similar naming slips elsewhere in the project (misspelled manager fields, a person spawner named after cars) are being tidied at the same time.

In ConstructManager, two places fetch a `PathfindingGrid` from `_pathControl` and store it in a local named `posx`. The first is the preview loop, which calls `getNodeT(gridPos)` and then checks for null, `type`, and `walkable` to pick the deny material or disable the renderer. The second is the placement loop, which calls `getNode` on each orientation marker. It marks `nothing` cells as `buidingArea` obstacles and adds them to `gridOcupation`, or links a `sidewalk` cell back to the building. In both places the variable is a whole grid cell, yet the code reads `posx.x` and `posx.y` next to each other, which suggests a coordinate. I'll rename it to `cell` in both scopes. `getBestOrientation(int posX, int poxY, ...)` has a typo, so `poxY` becomes `posY` and the single use in the `getNodeGrid` call is updated to match.

I'm only renaming and not restructuring. Both loops have similar type checks that could share a helper, but that would change control flow, and this pass is meant to be behaviour-neutral. The renames are local variables and a private method's parameter, so nothing outside the method can see them. I need to make sure no other `posx` or `poxY` is left in those scopes, and that `cell` doesn't shadow or collide with another name in the enclosing methods. The misspelled enum member `buidingArea` and the field `gridOcupation` stay untouched. They are probably referenced from other classes, so renaming them would spread well beyond this file.

The related renames in other files need care around anything string-based. In PersonsManager, the coroutine is started through `SendMessage`, so the string argument has to change together with the method name. Otherwise the spawn loop stops. No tests are needed beyond this. The project should compile, and building placement, preview colouring, and sidewalk linking should behave exactly as before.